The download-history code now builds and passes around the HTTP client from HistoryRecord.Common.Http, but this file's small helpers still treat the object they get as the old HttpHandler. These helpers set post mode and keep-alive, add post keys, fetch URL streams, read or set the error flag and message, read headers and decompress a stream. Once callers hand them the new client, they will probably fail at runtime or stop compiling. Every helper should work against the new client so that the whole history download path uses one HTTP type.

Each helper here is a static, non-inlined method that takes the handler as a plain object and casts it to HttpHandler before touching a member. SetHttpPostMode and SetHttpKeepAlive assign PostMode and KeepAlive. AddHttpPostKey calls AddPostKey with two strings. GetHttpUrlStream calls GetUrlStream. IsHttpError reads Error. GetHttpErrorMsg and SetHttpErrorMsg read and write ErrorMsg. GetHttpHeaders returns Headers. The decompression helper forwards a StreamReader and the noz flag to jieya_Stream. The logic is all in the handler; these methods only cast and forward.

The trouble is who creates the object. DoDown in ModSwtDownHistory2 now takes a ref wwHttp and constructs a new wwHttp with Timeout, a Zip PostMode and KeepAlive. The DAL classes build wwHttp as well. Those instances reach these helpers as object. A hard cast to HttpHandler would throw InvalidCastException unless wwHttp happens to derive from it, and I don't want to rely on that. I need to check how wwHttp relates to HttpHandler. Either way the casts have to name the type that is really being passed.

I'm keeping the object-typed signatures and the NoInlining attribute as they are. All I change is the cast target, and I add a using for HistoryRecord.Common.Http. Making the parameters strongly typed would be cleaner, but every call site passes object, so that would spread the change well beyond this task. I'm also keeping using EllaTec.Codes.Http. Other parts of this file probably still use types from it, and a sister file keeps it too. Once both namespaces are imported I have to watch for a name defined in both, which would make a reference ambiguous. That needs a look when it compiles.

The member names matter. In this file the existing members map straight across: PostMode, KeepAlive, AddPostKey, GetUrlStream, Error, ErrorMsg, Headers and jieya_Stream. In the DAL files the old code used SetData, IsError, ErrorMessage and AddParameter, and those become AddPostKey, Error and ErrorMsg. I have to confirm that wwHttp really exposes every member used here with compatible types. I especially need to confirm that ErrorMsg is settable for SetHttpErrorMsg, and that jieya_Stream takes a StreamReader and a bool. One DAL file calls entity.Error() as a method while everywhere else Error is read as a property. That inconsistency needs checking before I trust the build. The sibling helpers in the other partial file, such as GetHttpWebResponse, now cast to wwHttp too and need the same audit.

Behaviour should not change. IsHttpError still only reports the flag, since this client signals failure through Error rather than by throwing. The noz flag is still passed through unchanged, and the handler decides what it means. If wwHttp handles PostMode as an int differently from the old handler, SetHttpPostMode would quietly send requests in a different mode. I can't tell that from here, so it needs a check.

A test should build a wwHttp and pass it as object through each helper. It should confirm that no cast exception is raised and that the setters land: PostMode and KeepAlive reflect the values given, SetHttpErrorMsg followed by GetHttpErrorMsg round-trips the string, and AddHttpPostKey adds the key. A failing request should show IsHttpError returning true with a non-empty message. Passing an old HttpHandler should now fail loudly, which tells me no caller still builds the old type.